The in-game back button that opens and closes the pause dialog responds only to the keyboard Escape key. Players using a gamepad cannot pause or resume. The gamepad's cancel/back button should toggle the pause dialog and the time scale, exactly as Escape does.

BackButtonGame reads Escape directly. Its release check uses Input.GetKeyUp(KeyCode.Escape) to clear keyDown, so nothing driven by a controller reaches the toggle. I want it to go through the project's input abstraction instead, asking InputManager whether the cancel action was released. That way any device mapped to "Cancel" works, and I don't have to hard-code more key codes next to Escape. The press side of the toggle in BackButtonGame probably needs the same treatment, and I should check that. I also need to confirm that the keyboard Escape still maps to Cancel, so existing players don't lose the shortcut.

The test needs to stop driving Escape with Input.SetKey. It should use the shared Press("Cancel") helper, which presumably handles the press/release frames itself. I'm renaming it to GameBackKeyOfAGamepadTogglesThePauseDialog. The test should pin down two things. One press opens the dialog and sets Time.timeScale to 0. A second press closes it and restores the time scale to 1. That proves the release resets keyDown between presses.